The calibration view model no longer compiles against the current UI framework and Talrerio platform assemblies. Its short `Platform.` references to the audio enumerations, selections and profile pool do not reliably resolve to the Talrerio platform. Type names like `RelayCommand` and `DistanceUnit` now need an unambiguous home, and an extensions import it depends on no longer fits. I want the calibration screen building cleanly again with exactly the same behaviour: the same render-endpoint feature lookup, the same saving and restoring of the active profile, and the same commands. This is part of getting the whole solution building again.

Today the calibration view model reaches into the platform through partial names. It gets the calibration feature with `Platform.CoreAudio.Enumerations.EDataFlow.eRender`. It finds the render endpoint the same way, and it gets the profile manager through `Platform.Profiles.ProfileManagerPool` both when starting calibration and when restoring the saved `activeProfileId`. The file's namespace is `ZalnoBex.MB.ViewModels.Calibration`, so a bare `Platform.` is not anchored to Talrerio at all. It only works while nothing nearer shadows it. The sibling settings and Reality3D view models use the same bare `Platform.` references, which points to a shared cause rather than something specific to calibration.

My fix is to spell out `Talrerio.Platform.` at each of these sites, including the `AggregatedFeature` field type. I could add a namespace alias for `Platform` instead, but the other view models are being fixed with full qualification, and I want one consistent style. The `using Talrerio.Platform.CoreAudio.Enumerations;` directive already exists. Even so, I keep the qualified `EDataFlow` at the call sites rather than shortening them, so the intent stays explicit and each change is small.

The same rebuild leaves some type names unclear. `RelayCommand` is probably visible from more than one imported namespace, so I alias it to the GalaSoft MvvmLight one that the commands here were written against. A using-alias wins over types imported by ordinary using directives, so the existing `using GalaSoft.MvvmLight.Command;` can stay. `DistanceUnit` lives in `ZalnoBex.UI.Framework.Utils`, and the settings view model aliases it the same way, so I do likewise rather than import that whole namespace. I drop `ZalnoBex.UI.Framework.Extensions`, because the SX sound view model is moving off its `GetLocalizedValue` extension onto `Utility.GetLocalizedValue`. I add `ZalnoBex.UI.Framework.Converters`, which this file probably needs for a converter it references. I still need to check that no other member of this class relied on the extensions namespace.

None of this should change runtime behaviour, and a test should pin that down. With a device that has no `eRender` endpoint, starting calibration returns early and leaves the profile and playback state alone. With one, the active profile is saved before switching to Neutral, and restoring it calls `SetActiveProfileId` only when `activeProfileId` is non-null, with `profileManager?` covering a null pool result. I also want to confirm that the feature requested is still "CalibrationFeatureId" for the render flow. Other files that still use bare `Platform.` need to be found and fixed in the same pass.